The field providers no longer build against the current field cache API. The data-quality, data-mode and change-type values they use (such as `NotSet` for quality and mode, and the `HistoryRequest` change type) are not the names the cache types now expose. The price-copy and quality-field provider should use the current names, like the other providers, so the project compiles again. Copied prices, cleared target fields and the configured quality value should still be published the same way.

`CopyPriceField` starts both out parameters at `Field.DataQuality.NotSet` and `Field.DataMode.NotSet`. When a copy cannot be made, it clears the target by setting its quality to `NotSet` and its value to null. The quality field is written with `NotSet` quality, either directly when there is no change batch or through a `FieldCacheChange`. The collected changes are then handed to `FieldCache.Add` with `FieldCacheChangeType.HistoryRequest`. The cache types now use a different vocabulary, so these references no longer resolve. The other providers move from `Valid`/`Recap`/`Push`/`AddOrUpdate` to `Realtime`/`Pull`/`Update`, and to `Unknown` where nothing is known.

The closest match for "not set" is `Unknown`, which the image provider already uses for its "no information" case. I'll use it for the out-parameter defaults, the cleared target and the quality field's own quality. For the batch I'll pass `FieldCacheChangeType.Update`, which every other provider now passes. I'm not inventing a separate history path: the German comment on that call argues for `HistoryRequest` so that no mode is applied and the History_Request value is used. Whether `Update` keeps that outcome still needs a look in the cache code. The comment itself stays as it is for now.

The comment on the quality field still says its quality is always `NotSet`, which becomes stale wording. Callers that compare the returned `dataQuality` or `dataMode` against the old names will need the same rename. A test should check three things. A failed copy leaves the target null with `Unknown` quality. The quality field carries `(long)quality` with `Unknown` quality. The batch reaches the cache as an `Update`.